The BitGet provider names its futures market inconsistently. The instrument picker and the instrument conversion call it "SWAP", while other parts of the provider expect a different futures name, so futures instruments chosen in the picker may not route or subscribe correctly. The type list also offers only "All" and the futures entry, with no way to pick spot. Choosing "All" shows nothing, because no instrument carries that label. I want one futures label used throughout the provider, spot offered as a choice, and "All" listing every instrument. Futures stays the default.

Today this provider uses "SWAP" in four places. `_defaultType` is `BitGetConst.SWAP`. `TypeConvertTable` maps `BitGetMarketType.maxMargin` to the label "SWAP". `ConvertToInstruments` picks the bare `maxMargin` flags only when the type upper-cases to "SWAP". `FillTypes` offers just `BitGetConst.ALL` and `BitGetConst.SWAP`, with SWAP selected. The trading side does not agree. The market-type lookup behind `ConnectToTradesWebSocket` matches "FUTURES" and "SPOT" and throws on anything else. Its comment says the submit path accepts SPOT or FUTURES, but the code checks `BitGetConst.SWAP`. So a picked instrument with Type "SWAP" probably fails the websocket lookup, and the names cannot all be right at once.

The fix is to settle on one name, `BitGetConst.FUTURE`, and use it everywhere. I could map SWAP to FUTURES at the boundary, but that keeps two spellings alive, and every new comparison would have to remember which one it needs. Using one constant also makes the checks compile-time consistent rather than matched by string literal. So the default type, the table entry, the check in `ConvertToInstruments`, and the comments about which flags stay apart all move to FUTURE. In the other files, the order routing compare and the market-type switch change the same way, and the historical-data request and the tests follow. The spot label in the table stays "SPOT", and `ConvertToInstruments` still treats any non-FUTURE type as spot. It still requires a non-null type.

For the picker, `FillTypes` offers ALL, SPOT and FUTURE, with FUTURE still selected, so the default view does not change. In `FilterInstrument` the label compare is case-insensitive, but no instrument's label is ever "ALL", so choosing ALL hid everything. I add a short-circuit: when `SelectedType` equals `BitGetConst.ALL`, the type check passes. That compare is exact, which is fine because the value comes from `TypesItems`. The lookup `TypeConvertTable[instrumentViewModel.Type]` is still indexed directly, so I keep that behaviour as it is rather than widen this change.

Still to check: any persisted instruments or settings saved with Type "SWAP" would no longer match anything. That probably needs a look, since the tests now run in a settings-database collection. I also want to confirm that every remaining reference to `BitGetConst.SWAP` elsewhere in the project is updated. And I need to check what `ConvertToInstruments` receives when the selection is ALL, because any non-FUTURE type there falls through to the spot flags.

The tests should pin down a few things. Candles for a "FUTURE" instrument go to the mix endpoint with "USDT-FUTURES". Cancel routing for FUTURE limit and stop-limit orders hits the mix cancel paths. The type list contains ALL, SPOT and FUTURE, with FUTURE selected. Filtering with ALL keeps both spot and futures instruments, while FUTURE keeps only the `maxMargin` ones and SPOT keeps only the `maxMargin | usdtMargined` ones.